The rescue and gold-bar side missions have no coverage in the battle test suite. Nothing checks that a captive is freed only while the player stays beside it, and then joins the squad at its level and opens the exit. Nothing checks that a captive left alone stays captive with its timer reset. Nothing checks that a gold-bar stack pays gold and counts toward the achievement one bar at a time while a player stays on it, and opens the exit and portal. These missions can regress silently. Tests are needed that build a rescue setup inside a normal battle and pin these outcomes down.

The battle test base class can already set up a battle with a leader and a players manager, and it has helpers like Prefab, Part, CirclePrefab and the hpCanvas. Nothing builds a RescueManager, though, so none of the rescue flow gets exercised. RescueManager depends on a lot of wiring. It needs a RescuePool holding a captive prefab with a "Help" child, a gold circle image with Ring, Bar and Text parts, a sprite array for captive looks, a gold-bar prefab and a BigGoldBar. It also needs an escape object, a member counter Text, an escape arrow, a Portal and the playersManager. Any of these left null will probably throw in Awake or Update, so a test has to supply all of them.

I'll add a protected helper on BattleTest, Rescue(portalAt), that builds all of this inside PlayerLoop.Load. It creates the RescueManager's GameObject inactive and leaves the portal, big gold bar and escape objects inactive too. That way the test chooses when the manager wakes, after every field is assigned, and the mission itself is what turns the exit on. I'll give the pool twelve captive sprites so any index the pool picks has a sprite. I link bigGold.rescueManager back to the manager because the gold bar reports into it. Putting this on the base class, not in one test, lets other battle test classes reuse it.

The first test frees a captive. It creates one captive at (3,0) with level 2 through CreateRescueSqud, calls OnRescue, parks the leader at (3.1,0) and runs 320 frames. After that, GetSize should be 1, the last player in the UnitManager should be a Mercenary with data level 2 and playGame set, and escape and the portal should be active but not cleared. Then I move the leader and the new mercenary onto the portal at (10,0), placing both at (10.5,0). After one frame GetClear should be true, which probably means clearing needs every squad member inside. I chose 320 frames to sit comfortably past the rescue timer. I still need to check the real duration in RescuePlayer and leave enough margin.

The second test covers leaving. The leader stays 200 frames, which should be short of completion, then walks back to the origin for 200 more. The captive should not be rescued, GetHelping should be false and its time back at 0f. That pins the reset on exit, not just a pause.

The third test covers the gold stack. It uses size 3 and CreateRescueGoldBar(2, …). I drive the triggers by sending OnTriggerEnter2D and OnTriggerExit2D with the leader's collider, because the BigGoldBar sits at a fixed spot and physics overlap is awkward to arrange here. After 190 frames on the stack and 200 off, exactly one bar should be taken. Gold should be 100 and achievement 15 should be 100, so one bar is worth 100. GetEscapeOn and the portal should be true, meaning the first bar already opens the exit. I'm inferring that from the mission design, and I need to confirm it against BigGoldBar. Re-entering for 400 frames should bring GetSize to 3, and reaching the cap should turn the stack off. A portal trigger from the leader then clears. The numbers need checking against the per-bar interval, so that 190 frames gives exactly one bar and not two.

The edge cases that matter most are the reset on exit, the count stopping at the set size, and the portal staying uncleared until the squad is inside. Asserting exact counts, not just "at least one", is what catches timer drift.